When a friend's gift has already been collected, for example on another device, the server refuses it. Pressing collect in the messages dialog then does nothing, and the gift stays in the list for good. A refused gift should leave the list the way a collected one does.

Today ShowInbox hands each collect to CollectGift with only a success action. That action updates the balances, refreshes the chip display and calls the view's collected callback. On refusal the manager only traces an error. The Facebook request is never resolved and the view's callback never fires, so the gift row stays put and comes back next time. The fix on the manager side resolves the request on refusal too and takes a refused handler. Here I only need to pass the view's collected callback as that handler. There is no balance to apply and the meter should not move, so reusing collected without the balance update fits better than faking a success.

The inbox comment and the view's doc comment need to say that refusal counts as leaving the list. The test should cover both paths. In the refused case, another device claims the gift first. The gift must leave the messages, and the player's credits and the top bar's meter should not jump by the gift's chips.